The shop item code decides how an item is paid for by comparing a raw integer purchase index against bare numbers. Zero means coins, and 1 through 6 map to the store and social links. That same code also converts the Twitter value into a loop bound. Nothing ties those numbers to the purchase type enum, so reordering or extending the enum would silently send a purchase to the wrong handler or link. I want the purchase checks and link dispatch expressed in terms of the purchase types themselves, with the same behaviour as today, so the mapping is readable and stays correct as the enum evolves.

Right now ItemInShop decides how a purchase is handled by checking purchaseIndex against 0 for the Skin, Font and Knife cases. A later switch over purchaseIndex uses the literals 0 through 6 to choose which GameManager URL to open: the Google Play Store, the App Store, Facebook, YouTube, Instagram or Twitter. Separately, the loop that runs while the buy button is active iterates from 1 up to System.Convert.ToInt32(PurchaseType.Twitter). The enum is already the source of truth in that one spot, but everywhere else the code relies on the reader knowing that 0 is Coin and 6 is Twitter. That implicit coupling is the whole problem. No behaviour is wrong today, but it is fragile.

I'll cast purchaseIndex to PurchaseType and compare against named members: PurchaseType.Coin for the coin branches, and the matching member for each switch case. I'm keeping the cast at the point of use rather than changing the type of purchaseIndex, because its source is an int and retyping it would ripple into callers I'd need to check first. In the loop bound I'll replace Convert.ToInt32 with a plain (int) cast. The result is the same, but it reads better and avoids a boxing conversion. The loop still starts at the literal 1, which assumes Coin is 0 and the link types follow it. That assumption is unchanged and worth a glance. The default branch stays, so an out-of-range index behaves as before.

This only preserves behaviour if the PurchaseType members really have the values 0 through 6 in this order. I need to confirm that against the enum declaration before relying on it. A test should pin that each index still opens the same URL and that index 0 still takes the coin path for all three item types. The game mode cycling in MenuUIManager gets the same treatment: its wraparound bounds are derived from GameManager.GameMode.Last instead of literals.